The Web API's sign-in accounts vanish or depend on the Entity Framework database behind the default Identity user store. Users registered through api/Account/Register should be kept by the app itself in its App_Data folder, so that they survive application restarts without a separate database. Sign-in should keep working the same way for callers. It should only be backed by that persistent list of the app's own users.

Today the Windsor installer registers the fallback UserManager<ApplicationUser> as a singleton. It builds it over a plain UserStore<ApplicationUser>, which is the Entity Framework store and needs a database context and connection the Web API probably doesn't want to carry. I want the app's users kept in a file instead. So the factory method should construct the manager over a small store implementing IUserPasswordStore<ApplicationUser> that loads and saves a JSON list. I'll place it at Users.json inside BusinessManager.AppDataFolder, which already resolves App_Data and creates it if missing. That way both the remote-host file and the users file live in one place. This needs usings for System.IO and the Business namespace. The class comment should name the user store and BusinessManagerInstaller.

Because the manager is a singleton, the store is too. It must lock around its list and rewrite the file on each create. It starts empty when the file doesn't exist. A test should register a user, recreate the store from the same path, and find the user by name case-insensitively with the stored password hash.